On the ICOM R8600, search banks written from the app do not land where they should. Every bank goes to the same scan edge slot instead of its own, so the ranges overwrite each other. The step is stored as a truncated step size rather than the receiver's step code, so a 12.5 kHz step comes out wrong. A 5 kHz step also maps to the 6.25 kHz code. Each search bank should go to its own scan edge pair, with the correct step code, so that a later read returns what was written.

Three problems in this encoder add up to the bug. First, MakeSetSearchBank always puts 0x00 in header byte 2, the scan edge number. Every bank therefore targets the same edge slot. Second, the step field is built with int2bcd((uint)step, 2). That casts the kHz value to an integer, so 12.5 becomes 12, and then writes it as BCD digits. The R8600 wants its step code here, not a size. Third, GetR8600StepIncrement tests stepSize < 5.0 for code 0x05, so exactly 5.0 falls through to 0x06, the 6.25 code. Its comment describes that off-by-one as if it were intended.

For the step, GetR8600StepIncrement already maps sizes to codes, so the field becomes a 0x00 byte followed by that code. I prefer this to adding a second lookup. The threshold becomes <= 5.0 to match the other inclusive tests, and the comment changes to say 5.0 maps to 0x05. For the edge number, I want search bank n written to pair n + 1, in BCD through EncoderUtilities.bcd. As I understand it, MakeReadSearchBank reads bank 102 channels 2n + 2 and 2n + 3, which would be pair n + 1. I should confirm that before relying on it, so that writes and reads agree. The header comment needs rewriting to match.

A test should check search bank 3 at 430–440 MHz with a 12.5 kHz step. It should assert byte 2 is 0x04 and that bytes 22 and 23 are 0x00 and 0x10. It should also assert that GetR8600StepIncrement(5.0) returns 0x05. The 8500 encoder's MakeSelectBankCommand has the same raw-byte issue with bank numbers and gets the BCD treatment alongside.